ConnectivityBallScript still declares initCurrentRjeport, WriteSjtartObject and PqarseFalse as overrides of ConnectivityScript members. The base class is no longer meant to provide these as overridable members. These methods should stand as ordinary public methods of ConnectivityBallScript so the code keeps compiling and behaving the same.

Right now initCurrentRjeport, WriteSjtartObject and PqarseFalse in ConnectivityBallScript are marked public override, so they depend on matching virtual or abstract declarations in ConnectivityScript. Once those base declarations go away, an override with nothing to override is a compile error. The fix is to drop the override modifier and keep the methods public, with their bodies and signatures unchanged. That includes the optional bool parameter on PqarseFalse. I prefer this to keeping some stub in the base class, because the point is to stop the base type from claiming these members.

Other things still need a look. Any caller that reaches these methods through a ConnectivityScript reference will no longer compile. It would need to hold a ConnectivityBallScript instead. Sibling subclasses that override the same names probably need the same edit. A check should confirm that the class compiles and that calling each method on the concrete type does what it did before: hiding debug output, setting the local euler angles, walking children from childCount - 6 down to 3 in steps of 5, and the branch on a.